State-graph types are tagged and imported inconsistently across the core project. Several different attribute names and several state namespaces are mixed together, and many tagged classes are not partial. The goal is one uniform convention, so that every state-bearing type is treated the same way and extra code can be generated alongside it.

Right now SamusSpeedMagnitude is an internal static class that imports SuperMetroid.Core.State, and it is not partial. Across the project the same idea goes by many names: StateGraphType, CoreState, State, StateCatalog, GenerateStateCatalog and StateMethodCatalog. The imports also point at several namespaces, including SuperMetroid.Core.State, SuperMetroid.Core.State.Core, SuperMetroid.Core.NewCode.State, Generated.State and Share.State. I am folding these into the StateGraph and StateGraphCatalog attributes. Those names apparently resolve without a per-file using directive, which lets me drop every state import. Marking the classes partial matters because a generator can only add members to a type declared partial. If I left a class non-partial, the tagged ones would fail to compile once generation runs.

For this file, I remove the unused import and make the class partial. The Spatial import stays, and so do the class's behaviour and its doc comments. I still need to check that nothing else in this file uses a type from SuperMetroid.Core.State. The build is the real test: every file compiles without the old namespaces, and the generated catalogs still list the same state types they did before.